The slag detection view model, along with several other WPF view models, no longer matches the shared enumerations it uses. Tap end conditions, trigger/device/ROI change types, palette state, temperature units and ROI types are referenced by names that the shared definitions do not have, and the tap end conditions have no "none" or "time" value at all. The UI project therefore does not build. It needs to build again against the shared enums, and the auto-tap toggle, the trigger-removal fallback and the end-delay/trigger visibility must keep working as before.

In this view model the code works from `TapEndConditions.Auto`, `None` and `Time`. Turning `IsAutoTap` off resets an `Auto` condition to `None`, and turning it on promotes `None` to `Auto`. Setting `TapEndCondition` flips `IsAutoTap` to match. When a trigger process is reported as `TriggerProcessChangeType.Removed` and its name equals `TriggerName`, the settings fall back to `Auto`, the trigger name is cleared and the settings are saved. `ShowTapConditions` shows the end delay for `Auto` or `Time`, and shows the triggers list for `Trigger`. The shared enum has no `Auto` member; the auto-tap member is probably `AutoTap`. The change type uses the imperative `Remove`, and `None` and `Time` are missing entirely.

I will keep the view-model logic as it is and point it at the shared names: `AutoTap` and `TriggerProcessChangeType.Remove`. I also add `None` and `Time` to `TapEndConditions`. I could rewrite the view model to drop `None` and `Time`, but that would change the auto-tap toggle and the end-delay behaviour, so extending the enum is the smaller move. The new members go after `External`, so existing numeric values stay where they are. Whether persisted settings store names or numbers still needs a look. `None` and `Time` get no localized description, and I will update the enum's summary to say so. Any UI that lists descriptions for every member should be checked for how it shows them.

Other files need the same alignment: device and ROI change types (`Remove`, `Add`, `Change`), `PaletteState.ContinousAuto`, `TemperatureUnits.K`, and ROI types `Polyline` and `Line`. Tests should cover these cases. Toggling `IsAutoTap` off from `AutoTap` yields `None`, and toggling it on from `None` yields `AutoTap`. Removing the selected trigger while in `Trigger` mode falls back to `AutoTap`. `ShowEndDelay` is true only for `AutoTap` and `Time`.